Other parts of the codebase refer to the SMS acceptance options by different names, such as AcceptAnyNumber, Deny or Authorized, and those references don't resolve against the enum in GaltaLio.Domain.Sms. Those names should work and mean exactly the existing options, with matching descriptions, so the callers compile and behave consistently.

The enum in GaltaLio.Domain.Sms defines three options: FromAnyone, DoNotAccept = 1 and FromSelectedNumbers = 2. Each carries a Description that matches its member name. Callers elsewhere use other vocabulary for the same three states, so their references fail. I'm adding aliases that take the value of an existing member: AcceptAnyNumber and AcceptFromAll for FromAnyone, Restricted and Deny for DoNotAccept, and IsOpenNumbersList and Authorized for FromSelectedNumbers. I prefer this to renaming the canonical members or adding new numeric values, because the stored and transmitted numbers must not change, and the related enums in this project handle synonyms the same way.

Each alias repeats its target's Description so description lookups stay consistent. One caveat is that Enum.GetName and ToString on a value that has several names may return any of them. Any code that parses or displays by name probably needs a look. A test should check that every alias equals its canonical member numerically and reports the same Description text.